In combined export mode, the table selection tree in the data export dialog becomes editable again whenever the user switches between the table-selection and report radio buttons. It should stay disabled while combined export mode is on, because manual table choices do not apply there.

Right now both radio-button handlers, rbTabellenauswahl_CheckedChanged and rbReport_CheckedChanged, set treeSelection.Enabled only from rbTabellenauswahl.Checked. That ignores Settings.CombinedExportMode. Probably some other code disables the tree when the dialog is set up for combined mode. But the next toggle of the radio buttons re-enables it, so the user can tick tables that have no effect. The cause is that the enable rule lives in two places and neither one knows about combined mode.

I'll add the combined-mode check to the condition in both handlers. Settings might be null when these events fire, for example during initialization before settings are assigned. So I'll use null-conditional access and treat null as not combined. cbReports keeps following rbReport as before. Pulling the rule into one helper would reduce duplication, but the change is small enough to keep inline. A test should check that, with CombinedExportMode true, toggling either radio button leaves treeSelection disabled. With it false, or with Settings null, the old behaviour should stay.